The settings code that locates the SDE YAML files builds every path by gluing a backslash-prefixed file name onto the SDE folder. That only resolves on Windows. On Linux or macOS, File.Exists gets a name containing a literal backslash, so every file looks missing, the checks report failure, and the YAML file properties are never filled in. The same kind of hard-coded backslash shows up in other places, such as the backup folder, the import folder and the icon path. The SDE file discovery should work on every platform while still behaving the same on Windows.

In the settings workspace, the method that finds the SDE files first checks that sdeDirPath exists. It then builds each candidate path with string.Concat(sdeDirPath, @"\name.yaml"), calls File.Exists on it and, if the file is found, stores the path on YamlViewModel: IconFile, CategoriesFile, GroupsFile, TraitsFile, AgentsFile, StationsFile, RegionsFile, BeltsFile and so on. If a file is missing, it sets retVal to false. The pattern is identical for the universe files, for the station file that has to pair with stationOperations.yaml, and for the map files.

The cause is the literal backslash. Windows accepts both separators. On Unix-like systems the backslash is an ordinary filename character, so "/data/sde" plus @"\icons.yaml" names a file called "sde\icons.yaml" in /data instead of a file inside the sde folder. Every check fails. The fix is to use the forward slash. Windows .NET treats "/" as a separator, and Unix needs it, so one character works on both. The leading-separator comment above the first lookup has to change too: it should say "slash", and it should still note that sdeDirPath is expected without a trailing separator.

I considered Path.Combine or Path.DirectorySeparatorChar, which would be the more idiomatic choice. But the code is built from uniform string concatenations, and the same literal is repeated in the setup wizard's file checks, in the backup and import folder strings, and in RegionTraderPane's IconTypesPath. Swapping the character in place keeps every call site the same shape, makes the edit mechanical to review, and leaves the concatenation style alone. Path.Combine would also quietly change behaviour if a name ever began with a rooted segment. A straight character swap can't do that.

There are edge cases. If a user configures sdeDirPath with a trailing separator, the result has a doubled separator, such as "C:\Data\sde\/icons.yaml" or "/data/sde//icons.yaml". Both operating systems usually tolerate that, and the behaviour is no worse than before, when a trailing backslash gave "\\". On Windows the stored paths now mix separators, for example "C:\Data\sde/icons.yaml". Anything downstream that compares these strings literally, or splits them on '\\', probably needs a look. The loaders such as LoadTypeTraits, LoadNpcCharacters_New and LoadStations_New receive these paths, so I should check that none of them parse the path themselves. File names keep their exact case, which matters on case-sensitive file systems: typeBonus.yaml, npcCharacters.yaml and mapAsteroidBelts.yaml must match the real SDE file names.

The same separator problem needs fixing in the setup wizard. Its check for SDE folder completeness should use the identical list of names, or the wizard and the settings screen will disagree about whether the SDE is complete. The backup folder, the import download folder and the icon types path under DataFolder also need fixing. Other files that build paths this way probably exist and need a search for backslash literals. Any path read back from saved settings that was written on Windows may still contain backslashes, and I'll look at how those are handled on other platforms.

A test should create a temporary directory containing the expected YAML names, run the discovery, and check that retVal stays true and that each YamlViewModel property points to an existing file. A second case should delete a single file, such as npcStations.yaml, and check that retVal becomes false. Running both on Linux and on Windows CI would pin down the cross-platform behaviour.